In the remote-access setup, the sink provider variables for the TCP and HTTP channels have names that say the opposite of what they hold. The variable called the client provider is actually the server formatter provider, the one whose TypeFilterLevel is set, and the one called the server provider is the client formatter. The channel still works, but anyone reading or changing this code will likely misconfigure it. I want the names to match what each object is, and the channel behaviour and settings to stay exactly as they are now.

When a TCP port is configured, the code builds a BinaryServerFormatterSinkProvider, sets its TypeFilterLevel to Low, and stores it in a variable named clientSinkProvider. It then builds a BinaryClientFormatterSinkProvider and stores it in serverSinkProvider. The TcpChannel constructor takes the properties, then the client-side provider, then the server-side provider. The call passes serverSinkProvider then clientSinkProvider, so the right objects land in the right slots. The code is correct only because two mistakes cancel each other. The HTTP branch has the same problem on a smaller scale: its one SoapServerFormatterSinkProvider is named clientSinkProvider even though HttpServerChannel only takes a server provider.

The fix is a rename. In the TCP branch I swap the two names so each variable holds what its name says. I also swap the order of the arguments in the TcpChannel call, so it passes clientSinkProvider then serverSinkProvider. The HTTP branch gets serverSinkProvider for its SOAP server provider, both where TypeFilterLevel is set and where it is passed to HttpServerChannel. I thought about only reordering the arguments, but with the names left as they are that would pass each provider into the wrong slot. It would also probably not compile, because the binary client and server providers implement different sink provider interfaces. The names and the argument order have to change together.

Nothing else should change. The same objects are created, TypeFilterLevel.Low is still set on the server formatter in both branches, and the properties dictionary, the additionalRemoteOptions loop, RegisterChannel and the well-known service registrations stay the same. The variables are declared inside each if block, so renaming them in one branch cannot clash with the other.

A test should confirm that when a TCP port is given, the registered TcpChannel still accepts calls to ApplicationRemoteAccess under the configured name. When an HTTP port is given, the HttpServerChannel should still serve it under "web" plus the name. It also helps to pass a parameter that only a Full filter level would allow, to confirm the server side is still at Low after the rename.